When no order is selected in the grid and the user triggers this step of the door-city process, the code reads the current row anyway and crashes. It should instead tell the user to select an order, the same way the start button does.

Right now this handler goes straight from an empty try/catch into reading `dgvData.CurrentRow.Cells["Ord_Number"]` and `Ordv_ViceNumber`. The existing comment even says that, unlike the start button, this step assumes a current row exists. That assumption fails when the grid is empty or nothing is selected. `CurrentRow` is then null, and a NullReferenceException is thrown before `obll.GetModel` is ever reached. The start button already guards against this, so the fix is to give this step the same guard: if `CurrentRow` is null, show `MessageBoxCustom.Show("请选择订单", "提示消息!", MessageBoxButtons.OK)` and return early.

I am keeping the message and box style consistent with the start button rather than wrapping the lookup in another silent catch, because the user needs to know why nothing happened. The comment should change to say that this step needs a current row, like the start button. A test should click this step with an empty or unselected grid and confirm that the prompt appears and no exception is thrown. It should also confirm that a selected row still proceeds as before.